The building service inspection collection base classes do not compile cleanly, because the name of their base collection type does not resolve reliably. They should bind to the core business component collection, so that the asset management building assembly builds and its inspection collections behave like the other business collections.

BLDGServiceInspectionCollectionBase derives from a bare ComponentCollection. The file imports several namespaces, including Welririx.Core.Utility, so the short name is probably ambiguous here or binds to a type other than the business-layer collection. The parent BLDGServiceInspectionBase already names its base as Welririx.Core.Business.Component in full. Following that pattern and writing Welririx.Core.Business.ComponentCollection removes any doubt.

I could drop a using directive or add an alias instead. But other code in this file may rely on those usings, and an alias adds a second name for the same type. Qualifying the one base-class reference changes the least. BLDGServiceInspectionObservationCollectionBase has the same bare reference and needs the same fix. Other build breaks in the area are separate, such as the GetChild call in the sample unit code that passes out where ref is expected. A full build should pin this down, along with a check that the collection still implements IBLDGServiceInspectionCollectionBase and is handled as a business ComponentCollection.